After playback is stopped in the middle of an item, the navigator stays subscribed to the browser's navigation events. Later navigations in the same browser, including ones the user makes by hand, still raise DocComplete and similar callbacks. Stop should leave the browser with no navigator handlers attached.

Stop sets inPlay to false, then interrupts and aborts playerThr and clears documentElems. The handlers BeforeNavigate2E, DocumentCompleteE and NavigateCompleteE are probably detached by the player thread itself once it finishes, and an abort means it never gets there. The browser keeps those delegates, so a navigation made after Stop still reaches DocComplete. I will detach all three from webBrowser inside Stop, after the abort. I am not going to depend on a finally block in the player thread, because the thread could be stuck in user code and may never get to that cleanup. Removing a delegate that was never attached does nothing, so calling Stop when nothing is playing, or calling it twice, causes no harm.

The test needs to pin down the worst case. A BeforePlItem handler signals an event and then spins forever, which keeps the player thread inside an item. The test calls Stop and checks that the thread joins. It then navigates the browser to a second page and asserts that DocComplete never fired.